Copying the Wirtschaftsgut list into a larger array through the generic ICollection<IAnlWirtschaftsgut>.CopyTo overwrites every slot from arrayIndex to the end of the target. Slots after the list's own items get null. Callers expect only Count elements to be written, leaving the rest of their array untouched.

The explicit ICollection<IAnlWirtschaftsgut>.CopyTo allocates a temporary IDataObject buffer sized from arrayIndex to the end of the target array. It fills that buffer through the non-generic this.CopyTo starting at 0, then copies the entire buffer back with Array.Copy. The buffer is probably larger than the list, so its unused tail is still null. Copying temp.Length elements therefore clobbers any existing entries past arrayIndex + Count. That breaks the usual CopyTo contract of writing exactly Count elements.

The smallest fix is to pass this.Count as the length to Array.Copy instead of temp.Length, and to update the comment to match. I could size the buffer to Count instead, but that changes when an undersized target gets caught. Keeping the buffer size keeps today's behaviour for a target array that is too small. A test should pre-fill a target array with sentinel values, copy a short list in at a nonzero index, and check that the slots after the copied range keep their sentinels. It should also cover an empty list and a list that exactly fills the remaining space.